When copying a view or query fails, the catch path rolls back the transaction. However, the tracked entities from the failed item stay in the context. Later items in the same run may then try to save those stale changes again and fail. Each failure should stay isolated so the rest of the copy can continue.

In both failure branches, the one that copies views and the one that copies queries, the code disposes `trans` and logs a "FAILED" line. Disposing the transaction rolls back the catalog changes, but not DDL batches already run through the executor. It does nothing to the EF `context`, though. Every entity added or modified for the failed view or query is still in the ChangeTracker with state Added or Modified. The loop probably goes on with the same context, so the next `SaveChanges` would try to write those leftovers again. That can make a healthy item fail, or persist half of a broken one.

After `trans.Dispose()`, I'll walk `context.ChangeTracker.Entries()` and set each entry to `EntityState.Detached`. I snapshot the entries with `ToList()` first, because changing state while enumerating would alter the collection. Creating a fresh context per item would also work, but it would mean more restructuring than this fix needs. One consequence is that every entity gets detached, including ones loaded earlier and still in use. I need to check that later iterations re-query anything they rely on. A test should make one view fail and then confirm that the next view copies with no leftover entities.